The tests cannot act as an operator who changes remote config values. To force a behaviour, a test today has to poke the game directly. One test sets the dev-options server type by hand. Another fakes the player's build version. A third only checks that boot reads the shipped constants defaults. Tests should instead drive these scenarios the way production does, by supplying remote config values that the game fetches at the next boot. That way they exercise the real config path, not hand-set internals.

Right now the boot test `BootReadsTheRemoteConfigDefaults` asserts several things. It checks that `Globals.RemoteConfigManager.ConstantsData` carries "local" as the default server and "1.0.4" as the minimum supported build. It checks that `FrontEndDevOptionsLogic.ServerType` is `ServerType.Local`. It checks that the advertising JSON matches the `ConstantsDataData` records. Elsewhere, tests reach into `FrontEndDevOptionsLogic.ServerType` or call `Engine.SetPlayerSetting("version", ...)` to push the game into gamelift, forced-update or rate-prompt states. None of that goes through remote config. So the tests never prove that an operator-set value actually takes effect.

I'll give the test base a `SetRemoteConfig(json)` helper. It writes the JSON to a per-test file under `TestData` and points `GAME_REMOTE_CONFIG` at it. Setup clears that variable so values don't leak between tests. The fetch side that reads this variable at boot is probably elsewhere and still needs a look. The gamelift, forced-update and rate-prompt tests then set `default_server`, `minimum_supported_build` and `rating_prompt` instead of mutating internals. The rate-prompt test lists version 1.0.4, so the fake-version setting goes away.

I'm dropping the defaults test rather than adapting it. It only mirrors shipped spreadsheet values, and those values are exactly what operators now override. Removing it also leaves its now-unused `using` directives here unneeded. Each rewritten test should pin down that the overridden key alone changes the behaviour after boot.